When a Modbus ventilation interface is edited and one of its ventilations is taken out, storing the edited copy back leaves that ventilation's engine and air-quality sensor in the table. They should go with it, while the engines of the ventilations that stay remain exactly as they were. Otherwise stale engines and sensors pile up in the project.

When an input interface entry is replaced, the collection-changed handler takes the old ModBusInterface from OldItems[i] and works out which of its ventilations were removed. Today it picks the old ventilations that have no engine in DoipTable.VentilationEngines matched by the Fan source address. But every ventilation on the old interface still has its engine at that point, so this filter finds nothing, and the loop that removes the engine and its sensor never runs. The question is wrong: it checks the table, not what the edited interface still holds.

I will compare the old interface with the new one instead. A ventilation counts as removed when no ventilation in modbus.mVentilation has the same Address. The loop body that matches engines by source address stays as it is. This still depends on OldItems[i] being the entry that NewItems[i] replaced, as the existing comment says. Ventilations that are kept are not touched, so their engines should not be rebuilt. The test builds an interface with two ventilations, clones it the way the editor does, drops the second and stores it back. It then checks that the single engine left is the same instance as before and that the sensor count drops by one.